After logging in with Facebook, the analytics "connect" event only fires in the branch that logs permissions, and the friend data is unreliable: an old friends list can linger and invitable friends are not fetched. Login should always report the connection and load fresh friend and invitable-friend lists.

When FB reports a logged-in user, the init path runs CheckRewards, GetPlayerInfo, GetFriends and GetAppLink. MyAnalytics.TrackConnect for Facebook sits inside the block that loops over the granted permissions with Debug.Log. That block is probably the debug-only one, so in ordinary builds the connect event never reaches the analytics backends. I will move the call out of that block so it runs before FBInitCallback whenever the user is logged in. Friends is static, so a list from an earlier session or user can survive. I will set it to null before GetFriends so the screen never shows stale entries. I will also call GetInvitableFriends at the same point so the invite list loads with the rest.

Other code that reads Friends needs to handle null while the request is pending. That still needs a look. Tests should pin down four things. Friends is null before login. A "connect" event with network "facebook" is recorded without debug logging. The friends grid fills from the new list. GotInvitableFriends becomes true after login.